Several test names in the level tests read poorly and are inconsistent. Some state an outcome with no subject ("SlowCarGetsNoJump"), and some phrase the verbs awkwardly. They should be renamed so each name says which feature is exercised and what it does. That makes failures easier to read in the test runner.

Three facts in LevelTests have names that don't read as a sentence about the feature under test. TapButtonsSpeedUpTurnAndKeepUnderTopSpeed leaves out the driving context. FastCarIsCarriedOverTheJumpToItsDestination and SlowCarGetsNoJump both exercise the SpeedTrap setup, but neither name mentions the speed trap. Putting the feature first, as in DriveWithTapButtons… and SpeedTrapJump…/SpeedTrapGives…, groups related tests together when sorted in the runner. It also makes each name a readable claim.

This is only a rename. The bodies stay as they are, including Boarded(), the SpeedTrap("100") and SpeedTrap("9") calls, and user.sv(1). Test behaviour does not change. Other files change alongside this, such as an added Engine.Step() in HomeTests after loading the common scene, but that is separate and does not affect these names. Nothing probably refers to these methods by name. It is still worth a quick search in case any CI filter or docs list them.